When a role is hit several times in quick succession, its red hit flash misbehaves. Earlier flashes keep running alongside newer ones, so the tint can flicker or end up stuck at the wrong color. Each new hit should cancel any flash already in progress and start a fresh one. That way the damage feedback stays clean.

Today the damage path calls StopCoroutine(changeMatColor(Color.red)) before the sp/god checks, and later in the non-lethal branch calls StartCoroutine(changeMatColor(Color.red)). The stop call does nothing useful. Calling changeMatColor again builds a brand-new enumerator that was never started, so StopCoroutine has nothing to stop, and the previously running flash continues. Rapid hits therefore stack several overlapping coroutines, probably all writing to the same MaterialPropertyBlock and fighting over the color.

The fix is to keep the Coroutine handle returned by StartCoroutine in a field and stop that handle when the next hit arrives, guarding against null for the first hit. I prefer this over StopAllCoroutines, which would also kill any other coroutines on the role. I also prefer it over the string overload, which would force a different call style.

One edge case needs a look. If the coroutine is stopped mid-flash, the color may stay red until the next flash restores it. The new flash starts right after, so that is probably fine. A test should deliver two hits within the flash duration and check that only one flash runs and the color returns to normal at the end.